Releasing the jump key early does not cut the jump shorter than intended. While rising with the key up, the player gets the fall's extra gravity instead of the low-jump setting, so the configured short-hop strength has no effect. Short hops should use the low-jump gravity, which makes variable jump height tunable.

In PlayerJump's gravity handling there are two branches. When Velocity.Y is above zero the player is falling, and it adds Physics.Gravity scaled by FallExtraGravity. When Velocity.Y is below zero and none of the JumpKeys is held, it adds the same FallExtraGravity term. This looks like a copy-paste slip. LowJumpExtraGravity is configured (the player builder sets it to 2 and FallExtraGravity to 1), but this branch never reads it, so a short hop ends up higher than the low-jump setting intends. The fix is to use LowJumpExtraGravity in that second branch. It should not be folded into the fall case, because the two are meant to be tuned apart.

I'm also adding the Microsoft.Xna.Framework.Input using, which is probably needed for Keys on JumpKeys. The wall-slide branch that follows keeps its own logic. A test should check that a rising player with no jump key held gets Gravity × LowJumpExtraGravity × DeltaTime added on top of the normal gravity. It should also check that a held key gets no extra, and that a falling player still gets FallExtraGravity.